File icons for some extensions can crash the icon cache. When no icon can be found for an extension, the cache code dereferences a missing image. An image resize helper can also be handed no image. Separately, SVG icons are rendered at the unscaled size rather than the scaled one, so they come out the wrong size. Missing icons should be skipped quietly, and SVGs should render at the intended size.

In the extension-icon caching path, I fetch a small and a large icon with GetIconFromExtension and set ImageName on each right away. Only after that do I check whether either one is null. Since the null check already exists, GetIconFromExtension can clearly return null, so an unknown extension throws before the guard ever runs. I'll move the ImageName assignments inside the existing non-null block rather than add separate checks. That way both icons get named and added only as a pair. In the resize helper, a null image gets past the earlier early return and reaches image.Size, so I'll return null first.

The SVG branch passes size to ConvertSvgToImage while the other paths presumably use scaledSize. On high-density screens the SVG probably renders too small or too blurry, so it should use scaledSize too. A test should cover an extension with no icon (nothing added to either list, no exception), a null input to the resize helper, and an SVG whose output dimensions match the scaled size.